The shared Tips view still sets up the "create room for others" panel: it looks up its label and wires its hide, enter-room, copy-room-id and invite-friend buttons. That panel should no longer live in the Tips view, so Tips is left handling only its general tip and marquee duties.

Right now the Tips initialisation finds m_createRoomForOthersGo under m_trans and grabs m_roomInfoLabel from it. It binds HideCreateForOtherInterface, EnterRoom, CopyRoomId and InviteFriend through Utils.Find, then hides the panel before activating m_trans. That couples a room-creation feature to a general-purpose overlay. I'm removing the lookup and wiring entirely rather than just leaving the panel inactive. A dormant binding would still fail at startup if the child object is removed from the prefab, and would keep dead handlers around. The marquee setup above it and the final SetActive(true) on m_trans stay as they are.

Other changes come with this. The field declarations and the four handler methods in this class probably need removing. Any caller that shows this panel or sets m_roomInfoLabel through Tips needs to be found and pointed at wherever the feature now lives. The prefab child may need deleting too. A test should check that Tips initialises without that child present and that the marquee still works.